If the player hides the minigun (right mouse) while holding the fire button, the gun keeps firing or stays spun up even though it is no longer visible or reading input. Hiding the gun should release the trigger, so it spins down and no bullets stay active.

Today ToggleWeapon only deactivates minigunMesh and switches the MovementScript to running. The firing state machine is left wherever it was. Input is no longer read while the gun is hidden, so the release that would normally trigger the exit path never arrives. If state is 1 or 2, which I take to be spinning up or firing, the gun is effectively stuck with the trigger held. The simplest fix is to call OnInputExit(touchPos) from the hide branch when state is 1 or 2. That runs the same spin-down path a real release would, and I avoid writing a second shutdown routine that could drift from the first. Other states are left alone, so hiding an idle or already-exiting gun does nothing extra. I'll update the comment to match.

For the test, I'll extend the existing minigun scenario. Hold Mouse0, wait long enough to be firing, press Mouse1 to hide, wait a couple of seconds, then let go of the key. The assertions are that the clip is MinigunExit and that no MinigunBullet(Clone) objects remain active. The name should say that hiding stops the fire.